The WMA encoder code uses one-letter locals, `s` and `m`. One holds the bit rates after rounding down to whole hundreds and de-duplicating. The other holds the smallest distance from the requested rate. The names say nothing about what they hold, which slows reading and review. They should get descriptive names, and behaviour must stay exactly the same.

In the constructor, `supportedBitRates` receives the exact rates from `MediaFoundationEncoder.GetEncodeBitrates`. Each rate is cut down to whole hundreds, duplicates are dropped, and the result goes into `s`. That is then filtered against `bitrates` and cast to `BitRate` to fill `SupportedBitRates`. In the encode path, `m` is the minimum of `Math.Abs(c - bps)` over the exact rates. `First` then picks the earliest rate at that distance. Nothing is broken here. The problem is that `s` and `m` make a reader work backwards from the expressions to learn what they mean. I'm renaming them to `rounded` and `min`, which match the wording already used in the comments.

This is purely a rename. The rounding, the `Distinct`, the `Contains` filter, the tie-breaking by list order, and the `Min` throw on an empty list all stay as they are, and the comments describing them still hold. Both variables are local to their methods, so nothing else in the project needs to change. I'm not tidying anything else nearby, such as the `bitrates.Contains` lookup or the empty-list case, because that would change behaviour. If tests exist, they should still pass unchanged. Useful ones would pin the nearest-rate choice, the earlier-wins tie-break, and the filtered `SupportedBitRates` contents.